The inventory message handlers carry small readability problems that make the code harder to follow. The flag read from the LocationReservations parameter is stored under a name suggesting it only fetches IZP reservations for slabs, which is not what the parameter says. The file also has using directives that are probably unneeded, and one response is built with a null that is explicitly cast to QueryParameters. The goal is tidier code that says what it does, with the handlers' behaviour and responses for callers left exactly as they are.

Right now the handlers for Inventory_GetItemInventory and Inventory_GetRollInventory each read three booleans from the incoming JObject. The one taken from ParameterNames.LocationReservations is held in a local named getIzpReservationsForSlabsOnly. It is then passed as the third argument to the Rfms.Model.Composite.Inventory constructor, after getReservations and before getReceiversForMultipleLocations. The name narrows the meaning to slabs and IZP, but nothing in the handler restricts it that way. It is just the location-reservations flag, so anyone reading the handler gets a wrong idea of what the request asks for.

I'll rename the local to getLocationReservations in both handlers, so it matches the parameter it comes from. This is only a local rename. The value, its default of false, and its position in the constructor call all stay the same, so callers should see no difference. I'm not touching the Inventory constructor's own parameter name. That would reach into another project, and the handler-side name is the part that misleads here.

The file imports System.Linq and Rfms.Database. The static import of Rfms.Database.DbLogon is a separate directive and stays. I believe neither namespace import is used. Before dropping them I still need to build and check that no LINQ extension method, such as Select, Where or Any, and no unqualified Rfms.Database type appears anywhere in the file. If the build passes, they can go.

In the CancelPO path, the success response is built as new AbstractMessageHandlerResponse(..., new OperationResponseListJsonModel(response), (QueryParameters)null). The cast is only needed if a bare null would be ambiguous between constructor overloads. I still need to check the AbstractMessageHandlerResponse overloads. If another four-argument overload takes a different reference type in the last position, dropping the cast would either fail to compile or quietly bind to a different constructor. If there is no such overload, a plain null is clearer. The error branch of that method stays as it is.

The same kind of cleanup is going into the neighbouring handler files: unused usings go, misspelled or misleading locals are renamed, and interpolated strings with no placeholders become plain literals. I'll keep this file consistent with that. No new tests are needed for behaviour, since nothing observable should change. The build is the main check, because removing usings and a cast can only break at compile time. If there are handler tests for Inventory_GetItemInventory and Inventory_GetRollInventory, they should confirm that setting LocationReservations true still reaches the third Inventory argument. A test for Inventory_PurchaseOrderCancelPO should confirm the success response still comes back with a non-error flag and the operation response list.